Many methods and property getters across the codebase carry a NoInlining attribute that nothing seems to need. It stops the JIT from inlining small, hot members such as the config singleton getters and the converters, and it clutters the code. Plain methods without the forced restriction are wanted.

HandPlotViewModelToViewConverter marks both Convert and ConvertBack with MethodImpl(NoInlining), and that is the only reason the file imports System.Runtime.CompilerServices. The same attribute shows up across the project: on the lazy `I` getters of the Config* singletons, on the DialogContent accessors, on Hits, GetPrizePercentage, GetIndexOnTable, ToString and others. None of these bodies do anything that depends on having their own stack frame, such as stack walking or calling-assembly lookups. So the attribute seems to only block inlining of trivial members. Removing it, along with the import it made necessary, is the simplest fix. Keeping the attribute and adding comments would leave the cost in place.

Converter behaviour does not change. Convert still builds the view from values[0] and (HandPlotOptions) values[1], and ConvertBack stays one-way. Anything in the project that might rely on these frames still needs a look, for example logging that reads caller names. Tests should confirm the outputs are unchanged and the build has no leftover unused usings.